When a runner leaves a multiplayer race, the next runner to join does not get the leaver's freed colour. It may instead get a colour that a runner still in the race is using. A newcomer should take over a departed player's colour, so every live runner stays visually distinct.

PlayerColor appears to hand out colours through a static, ever-advancing index, since ResetColorIndex exists to rewind it. Probably nothing happens when a PlayerColor's object is destroyed, so a departed player's slot is lost. Joiners keep walking the sequence, which can wrap onto colours live runners still wear. I want a released colour to go back into a pool that the next joiner draws from before the index advances. I prefer this to rescanning every live PlayerColor for the lowest unused colour, because it keeps the existing ordering for normal joins. The release has to happen when the component is destroyed. ResetColorIndex must also clear that pool, or state leaks between races and tests.

The test resets the index and creates three runners with a SpriteRenderer and a PlayerColor each. It destroys the first and runs EngineHost.Frame, because Destroy is deferred. It then checks that a fourth runner gets exactly the first runner's colour, and that the three live colours are distinct.